Clearing translation metadata entities currently opens every entity in the block table record for write, including ones that carry no metadata and are kept. Only entities that are actually erased should be write-opened, to avoid needless write locks and undo overhead on large drawings.

The loop over the block table record now calls transaction.GetObject with OpenMode.ForWrite for every ObjectId. The comment says this is because Erase needs a write-open object and the erase decision is only known after Read. So every entity gets a write open, even when it has no metadata or its source handles don't match and the loop continues. On big drawings that is wasteful, and it probably fails or slows things down on locked layers or entities that cannot be written to.

I'll open each entity ForRead, and only after the skip checks pass will I call UpgradeOpen before Erase. I guard it with IsWriteEnabled, so an object that is already write-enabled doesn't get upgraded twice. The alternative is to reopen the entity by id ForWrite, but UpgradeOpen on the same object is simpler. I'll update the comment to match. A test should confirm that entities which are skipped are never write-opened, and that matching entities are still erased.